The XML doc comments on the network's dimension properties (yH, xH, hL, hH, oL, oH) describe them as node counts, and hL and hH even share the same summary. They are really lowest and highest node indices. Readers following these comments misjudge loop bounds and off-by-one behaviour, so the comments should state what each property actually holds.

The network interface exposes yH, xH, hL, hH, oL and oH, but every summary other than yH's calls them a "Nr of" something. The pairs hL/hH and oL/oH each carry the same text twice, which makes no sense if one is a low bound and the other a high bound. The L/H suffixes point to a layout in y where input, hidden and output nodes sit in contiguous index ranges, with each property marking one end of a range. I'll rewrite each summary to say "lowest" or "highest" index of the matching group, and keep yH as the highest node index overall. Only comments change, so no behaviour changes and no test is needed.

The neuron interface has the same problem. Its class summary says the weights start at wH with length wL, and the comments on wL and wH seem swapped or wrong. I'll rewrite those to say wL is the wf index of the first weight, wH is the index of the last, and the weights are the range wL..wH. Whether these bounds are inclusive depends on how the loops using them are written, so I need to check those before I commit to the wording.